The marks calculation gets overtime wrong when part of it falls inside the night window. The night share is taken off the overtime twice, so overtime is short. Leaving after the first period's end but before the second period's end records the missing hours but no early exit. Both bugs affect pay and attendance figures. Both should be fixed, with tests that pin down the right results for the first and second schedule types. Each night hour should be taken off exactly once, and every exit before the scheduled end should count as an early exit.

In the overtime sections of the marks procedure, AV44MarHsExtras has AV58Noc taken off once with no condition. It then has AV58Noc taken off again inside the branch where gxTpr_Hmnoccomplemento is 0. With that flag at 0, the night hours come off the overtime twice. The same pattern appears in two places, so both unconditional subtractions go, and the conditional one stays the only deduction. Keeping the unconditional one and dropping the conditional one would instead take the night hours off even when the complement flag is not 0, so I won't do that.

The early-exit block sets AV54MHRetAnterior from gxTpr_Hmhsal2 minus AV39MarHSal1Real. The counter AV51MCntRAnterior, however, is raised only when AV39MarHSal1Real is below gxTpr_Hmhsal1. An exit between the two end times gets hours but a count of 0. The comparison should use gxTpr_Hmhsal2, the same bound the hours use, so the count and the hours agree.

The tests need to cover three cases:
- Type 1, split marks 8–12 and 12–20, with the existing schedule. Of the 2 h of overtime after 17, the hour from 18 to 19 lies in the 18–6 night window and should be taken off once. The expected hours row is 9, 0, 1, 1, then zeros.
- Type 2, leaving at 15. Mhretanterior should be 2 and Mcntranterior should be 1.
- Type 2, working 8 to 19 with Hmhsextrasaut set to 2 and the night window set to 18–6. The expected row is 8, 0, 1, 1, then zeros, meaning one hour of day overtime and one hour of night overtime.

Every test that changes the schedule must reset the fields afterwards, because the same schedule object is shared by the checks that follow.